The in-game network status indicator still reads the game-over flag and latency from the scene and report singletons by names those classes no longer use, so it breaks along with the wider rename. It should hide when the game ends and grade connection quality from in-game delay.

In Update, the indicator turns its image off when InGameSceneMP.Inst is null or the game is over, and it clears the wait object if one exists. Otherwise it turns the image on, reads a round-trip value from InGameReport.Inst.RTT, and walks the ascending m_Threshold array to pick a sprite index. That index can equal Length, so each sprite array needs Length + 1 entries. The scene now exposes the game-over state as GameOver, and the report exposes delays as NowGameDelayMS and NowSystemDelayMS. The debug overlay, respawn panel and single-player slither are being moved to these same names, so this file has to follow them.

Of the two delays, I pick NowGameDelayMS. The debug overlay labels it "PingGame" and the other one plain "Ping", and players feel the game-level delay, so it suits a quality bar. The value is in milliseconds, so the existing thresholds should still fit, but I probably need to confirm they were tuned in the same unit. The threshold loop and the sprite-count rule stay as they are. A test should check that the image is hidden when the scene is null or the game is over. It should also check that delays just below, at and above each threshold pick the expected index, including the last one, which equals Length.